The flag helper in ScoreCardHandler is called SetImg, but it doesn't set anything. It returns the flag sprite for a team id, and the caller assigns it. The name misleads readers. It should be renamed to say what it returns, with behaviour unchanged and kept in step with the identical table in PTTabHandler.

Right now SetImg in ScoreCardHandler takes a team id, switches on it and returns a Sprite, or null for an unknown id. Both innings branches assign that result to team1icon.sprite or team2icon.sprite. The "Set" prefix suggests the method changes an Image itself, which is wrong, so I'm renaming it to GetFlagSprite and updating both call sites. The summary comment says the table duplicates the one in PTTabHandler and that both copies must change together. So I'm renaming PTTabHandler's method the same way, along with its call and the comment that names it.

I'm not merging the two copies into one shared helper. The summaries describe them differently: PTTabHandler's is tied to the order of IconLoader.pTFlags, and this one is described only as the same table. Merging is a larger change than a rename. The null return for unknown ids stays, so team icons can still end up null. A check should confirm that nothing else still calls SetImg, and that known ids still produce the same sprites.